In Projectile_DamagePass, the setup code that collects child renderers uses a singular name, particleSystemRenderer, for an array of ParticleSystemRenderer components. The sprite array beside it is named in the plural. The singular name reads as one renderer and is easy to mix up with the config field ParticleSystemRenderer. Rename the local array so it reads clearly. Behaviour must not change.

Right now the initialization gets every SpriteRenderer and every ParticleSystemRenderer from the children. It sizes the two config arrays from those results. For each particle renderer it builds a ParticleSystemRendererConfig that stores the renderer and its starting sortingOrder in InitSortingOrder. The local holding the particle results is named particleSystemRenderer, even though it is an array. The sprite one is already spriteRenderers. So in the loop, particleSystemRenderer[i] sits right next to the config member ParticleSystemRenderer, and the two differ only in case. That is confusing, but the code works.

I'm renaming the local to particleSystemRenderers to match spriteRenderers, and I'm changing every use of it: the array length, and the two reads inside the loop. The name is local to this method, so nothing outside has to change. I'm leaving the config field name ParticleSystemRenderer alone, because renaming it would touch every place that reads the configs. No new test is needed. Any existing check of sorting-order setup should still pass, since the config arrays get the same contents in the same order.